The fuel settings loader in the GUI layer casts the fuel model to BoxElement before calling getDirectBoxElement to read the input and reset channels. The cast is redundant noise that makes the code harder to read. Tidy these calls so they read cleanly, with no change in which channels are selected.

When the dialog loads the fuel model, it fills cmbInput from the channel of the direct TriggerSpeedSource element. It fills cmbResetSignal from the channel of the direct TriggerSignalSource element, and falls back to mPinDummy when that channel is null. Both reads go through an explicit ((BoxElement)fuel) cast. The rest of the method already uses members on fuel directly, such as TankCapacity, FuelInputMode, AdaptionFactor and ResetSourceThresholdLevel. If getDirectBoxElement is inherited from or reachable on the fuel type, the upcast adds nothing. I plan to drop it and call the method on fuel directly.

Before that, I need to confirm that fuel's static type really exposes getDirectBoxElement. If it is an inherited instance method, the call resolves the same way. If it is an extension method on BoxElement, the call still compiles without the cast. If fuel's type hides or overloads it, the call could bind elsewhere, so that needs a look. The (object) cast and the ?? mPinDummy fallback stay in place. A check should confirm that both combo boxes still select the same channels, including the null reset-channel case.